Log calls across the connector and administrator code use a mix of level names for the same severity: Crash, Dev, Rude, Verbose, WARNING, VERBOSE, Information. This makes severities hard to filter and compare. The calls should use one consistent set of Logger.Level names.

In this file, the ICS state read and save paths log failures at Logger.Level.Crash, and the save path logs the stack trace at Logger.Level.Dev. Elsewhere in the same change set, calls are moving to a small set of names: Fatal, Error, Warning, Info and Debug. The save path in another ChangeSet provider already logs at Fatal with this exact message. So I map Crash to Fatal and Dev to Debug. I leave the message text and the "IcsChangeSetProvider" tag as they are, and I don't touch the catch blocks' behaviour: the read path still returns null and the save path still swallows the exception.

Mapping the old names to existing level names is simpler than keeping aliases on the enum. Aliases would keep the confusion alive. Once the old members go, every remaining caller in the files not shown has to be renamed too, or the build breaks. I'll let the compiler find them. Any log configuration or filtering keyed on the old level names probably needs a look as well. A test can check that the stack-trace message comes out at Debug and the failure message at Fatal.